The in-game countdown shows the wrong time once a level lasts an hour or more. The minutes field keeps counting past 59 even though hours are shown separately, so a time just over an hour reads as over sixty minutes. Also, the level-status sound on this screen plays even when the player has turned sounds off. Both should respect what the player expects.

In the Update countdown, `minutes` is the floor of `time / 60`, and `seconds` is what is left after taking off whole minutes. `hours` is probably derived from the minutes too. All three go into `GameTimerTxt.text` through `string.Format("{00:00}:{01:0}:{02:00}", ...)`. The minutes value is passed unwrapped, so the hours appear twice. I will pass `minutes % 60` at the format call only and leave `minutes` as it is, because `seconds` needs the full minute count to stay correct. The comment that says minutes are not wrapped must change to match. The same wrap belongs in the level time shown in UIManager. Times under an hour display as before. A test should pin something like 3725 seconds to hours 1, minutes 2, seconds 5.

Where the level status changes, the code stops `Musics`, sets its volume to 1, and always calls `PlayOneShot(LevelStatusAudios[1])`. I will guard only that call on `PlayerPrefs.GetString("Sounds")` equal to "True", which is probably the same check the project uses elsewhere. The stop and volume reset stay unconditional. A test should confirm nothing plays when Sounds is not "True".